The tutorial test stops once the first decoration dialog appears. It never checks that the guided decoration steps lead on through the later parts and then finish. I want the test to walk those steps to the end. It should confirm that the decoration stage is recorded as done, that the guided target exists, and that no tutorial dialog shows again at home afterwards. That way a tutorial that loops or gets stuck is caught.

Right now the test drives the hire dialog and the start-game step. It checks that tut_start_game is saved as 1 and that dialogs_deco_part1 appears at home, and there it ends. Nothing covers what comes after the first deco dialog. A regression where the decoration stage never saves its flag, or keeps showing on every return home, would slip through. The test's name already promises each stage shows "till done", so the name should also say "and not again".

I'll continue the Play.Run script. It taps through the dialog, triggers RTTutsController.showDiaDecoPart2 and showDiaDecoPart3 the way the guided steps would, taps the dialog button after each, and waits between them. Then I'll assert that tut_deco is 1, that an RTMainTarget exists in the scene, and that Home() no longer contains any dialogText. Checking for any dialogText, rather than one specific key, is the stronger test against a dialog showing again. FindObjectOfType is ambiguous between System.Object and UnityEngine.Object, so I'll alias Object to UnityEngine.Object. The test should still end with Play.NoErrors().